The ordered-items grid in the till form (dgArticoliOrdinati) is read and written through string column names, and the code spells them inconsistently. Some places use lowercase ("quantita", "prezzo", "note", "turno", "posto", "importo") and others use the capitalised form. The menu-of-the-day, all-you-can-eat and reprint paths should use one spelling everywhere, the same one the grid's columns actually carry. The behaviour of these screens must not change. This matters because the form is hard to search and rename safely, and a mismatched name is easy to copy into new code.

When a row of dgArticoliOrdinati opens the menu-of-the-day dialog, the handler builds a frmMenuGiornoNew and fills it from the row. It reads the Turno, Posto and Quantita cells, uses Quantita only when it is greater than zero, and reads QntRichiesta as a weight when it is numeric. It also reads Prezzo as the custom menu price and Note as the allergen text. All of these are fetched through dgArticoliOrdinati.Item(name, nRowIndex) with lowercase names such as "turno", "posto", "quantita", "prezzo" and "note". "QntRichiesta" in the same class is written in mixed case, while "id_art" is lowercase. The all-you-can-eat branch reads "quantita" for the row when getArticoloMenuGiorno returns 2, and the reprint path blanks "note" after RistampaReparti.

The column names really come from the grid's definition, which I still need to check. I expect the columns to be named Turno, Posto, Quantita, Prezzo, Note and Importo. The grid's name lookup may well forgive the case difference, so I'm not claiming these calls fail today. The cost is that the same column appears under two spellings across the partial class. A search for "Quantita" misses half the uses, and whichever spelling someone copies next spreads further. I'll settle on the spelling the designer uses rather than lowercase, because the declaration is the one place that cannot drift.

I'm keeping the access pattern as it is. I could switch to column objects or constants, but that would touch every call site in the class for a naming tidy-up, so it's out of scope. It's better to make the strings match and leave a structural change for later. "QntRichiesta" and "id_art" stay untouched. They need a quick check against the grid, but nothing suggests they are mismatched.

The same lowercase names appear elsewhere in frmCassa. Examples are the quantity increment that recomputes "importo" from "quantita" times "prezzo", and the places that hide a zero amount or a variant's repeated quantity by setting ForeColor to Transparent. Those need the same spelling, or the inconsistency just moves. I also want to look through the rest of the project for any grid accessed by these lowercase names. The edge cases are all about behaviour staying the same. The order of operations must hold in three places. The quantity fallback to frmMGN.m_Quantita is one. The note must be cleared only after the reprint call, so RistampaReparti still sees it. CalcolaTotale must run before setImportoTavolo reads lblTotale.

For testing, I'd open the menu-of-the-day dialog from a row with a known turno, posto, quantity, price and note, and confirm each value arrives in frmMGN. I'd repeat it with a zero quantity to exercise the fallback. I'd run an all-you-can-eat article and check the quantity passed to getMenuAllYouCanEat. Then I'd reprint a row with a note and confirm the note prints and then clears. Finally I'd add the same article twice and confirm Quantita and Importo update together.